The LayerParamPlane code has local variables and members whose names break the usual C# conventions or are misspelled. Examples are a PascalCase local array of layer names, "Updata" and "Floder" misspellings, and a generic "type" that actually holds a value's text. These names make the code harder to read and search. They should be renamed consistently, with no change in behaviour.

In this file, the local array holding the seven layer names is called LayerName. That is PascalCase for a local and singular for a collection. It is used where the array is built, and it is passed to ExtendMethods.CreateNewDefaultLayerParamTable, along with the ini path and 8, when Params.LayerParams is missing or empty. I'll rename it to layerNames. It is local, so only that declaration and that single call need to change. The array's contents, including the unlocalized L1 to L3 names, stay as they are.

This is part of a wider naming cleanup. Elsewhere, type becomes valueText, ValueString becomes valueString, rbPunchNumber becomes copyButton, initFloder becomes initFolder, UpdataControlState becomes UpdateControlState, and ConfigParam.BackupGasInex becomes BackupGasIndex. Method and config-member renames need every caller updated, and the remaining files probably carry those edits. I should check that XAML handlers or reflection don't reference the old names. This is not a good candidate for new tests. A build plus the existing tests, such as default table creation still producing the same Lua string, should show that nothing changed.